The outpatient workspace UI test fails when the saved diagnosis "急性支气管炎" is not in the first row of the diagnoses grid. It should pass as long as the diagnosis appears in any row. The grid's row order is not guaranteed, and a pass should not depend on it.

Right now the test gets the DataGridView inside CtrlDiagnoses and checks that grid.Rows[0].Cells["Zdmc00"] contains "急性支气管炎". What the test really means is "the diagnosis I entered was saved and shows up". Pinning it to row 0 assumes that row order is fixed and that no other entry is listed first. Nearby changes touch how documents get created and add fields to a model, so the grid may now hold more rows or a different order. That would make row 0 an arbitrary choice.

I plan to loop over grid.Rows, join every Zdmc00 value into one string with semicolons between them, and check that this string contains the diagnosis. I am not using a LINQ Any over the rows, because DataGridViewRowCollection needs a Cast first. A concatenated string also gives a more useful failure message, since it lists every name found. Convert.ToString handles null cells, including any new-row placeholder. The test still fails if no row holds the diagnosis.